The report tables and plots from the common UI module only render with their intended styles and colours when the host application happens to supply the resources they look up. Loading the module should be enough to make those resources available application-wide. Separately, the plain end-experiment dialog cannot currently be opened through the dialog service by name, unlike its sign and print/export variants, and it should be.

Right now the module's OnInitialized does nothing. The report controls resolve their styles and brushes from the application's resources, so any shell that does not merge the module's theme dictionary itself gets unstyled or failing lookups. The natural fix is for the module to take care of this itself. In OnInitialized I merge a ResourceDictionary loaded from the pack URI of Themes/CommonUIResources.xaml in the Pegasus.Client.Core.CommonUI assembly into Application.Current.Resources.MergedDictionaries. I use a null-conditional on Application.Current so that hosting the module without a WPF Application, as in unit tests, does not throw. That needs System and System.Windows imports. I considered merging the dictionary into each report view instead, but the comment's point is that lookups go through application resources, and one app-level merge avoids repeated loading. Still to check: that the XAML file exists with a Resource build action, and that no host already merges it, since that would duplicate it, which is harmless but wasteful.

In RegisterTypes I also register EndExperimentDialog with EndExperimentDialogViewModel under the name "EndExperimentDialog", next to the existing sign and print/export variants. Those types need to exist in the Dialogs namespace. A test should check that after initialization the merged dictionaries contain the CommonUI theme source, and that the dialog service resolves "EndExperimentDialog".